The method that lays out the frame grid on the sheet canvas also fills the shared frame-coordinate list, but only when not printing. Building the canvas and recording frame positions are mixed together. Frame coordinates should come from layout data alone, without depending on drawing the canvas.

Right now the drawing routine clears lstFrameCD when bPrint is false. Then, inside the nested iFrameY by iFrameX loop, it appends a Point3D for each frame: dbLeft and dbFrameTop divided by dbScale, with z set to 0. So the coordinate list is only correct after an on-screen draw, and it is rebuilt as a side effect every time the screen redraws. That is fragile, because any caller that needs frame positions has to have drawn to the screen first. The print path skips the update entirely. I'm taking the list maintenance out of this method so the method only builds the visual frames.

The frame-coordinate computation has to live somewhere else, probably in code that works from sheet size, margins and frame size in unscaled units. Those other changes are outside this method. I need to check every reader of lstFrameCD so it still finds the list filled in the same row order, with Children[k] matching frame k+1, and with the same one-pixel overlap between frames. A test should confirm the coordinates match the old screen-derived values, and that they are correct before any screen draw or after a print.